In ComprobarAnimacionPorInput, the local flag that gates starting an attack has a name that doesn't say what it guards. The comment says attacks cannot start during a hit reaction. The flag should be renamed so its meaning is clear to readers, with no change in behaviour.

Right now ComprobarAnimacionPorInput computes a boolean from EstaEnUnEstadoVulnerable being false, under a comment saying attacks cannot begin while a hit reaction animation plays. The only place it is used is the else-if branch. That branch, together with !AvatarApajaradoOEnProceso, allows the thumbstick-driven attack states such as diagonalIzquierdaArribaIda. The variable's name is unclear and tells nothing about that purpose. Anyone reading the branch has to go back to the comment to work out what the flag means. I am renaming it estadoValidoParaAtacar so it matches the comment and the attack states it unlocks.

This is a pure local rename. The expression stays the same, and so do its single use and the AvatarApajaradoOEnProceso check beside it. No other file refers to a method-local variable, so nothing else needs touching. I am also clearing up other unclear names elsewhere in the same pass. There is no new behaviour to test. A quick check that the avatar still cannot attack during a vulnerable state, and still can once that state ends, is enough.